The receipt printing code is hard to read in the product-row layout, and that makes layout fixes risky. In the row drawing, the variable holding the widest a product name may be before it wraps is named as if it were a "top gap". The width of the quantity cell is named as if it were a "spacing". The header routine keeps two variables for the same quantity column position. A few values are held in temporaries for no reason. I want the names to say what each value is. Printed output must stay exactly the same, pixel for pixel.

Today `DrawUrunSatiri` computes three column anchors. `toplamX` is `RECEIPT_WIDTH - MARGIN - 50`, `fiyatX` is three pixels to its left, and `adetBaslangicX` is `fiyatX - 45 - 3 - 20`. It then defines `aralikPx = 20` as the width of the quantity cell, and `ustBosluk = adetBaslangicX - MARGIN - 3` as the widest the product name can be before it wraps. The name `ustBosluk` reads as "upper gap", but it is compared against measured text widths in four places. The first is the wrap decision. The second is the per-word test inside the drawing loop. The third and fourth are the outer test before, and the test inside, the second loop that only counts lines to advance `_currentY`. `aralikPx` reads as "spacing", but it is only halved to find the centre of the quantity cell. Neither name tells a reader what the number limits.

`DrawUrunBaslik` has a smaller version of the same problem. It computes `adetX` and then copies it straight into `adetBaslangicX`, so one column start has two names. Its comment lists the 58 mm values using `adetX`. The header and row routines are meant to share the same offsets so the headers sit over their columns. That is easier to check when both use the same variable name for the quantity start. I'll drop `adetX`, compute `adetBaslangicX` directly, and update the comment to name it.

I'll rename `ustBosluk` to `urunAdiMaxW` and `aralikPx` to `adetGenislikPx`. I'm choosing renames over restructuring, such as pulling the two word-wrap loops into one helper. The comment above the counting loop already warns that both loops must keep the same split and width test. Merging them is a worthwhile follow-up, but it changes control flow, and this task is meant to leave behaviour alone. A pure rename keeps the risk near zero. While I'm here, I'll inline two trivial temporaries. One is `miktar`, which is used only to call `ToString()`. The other is the `printerExists` boolean in front of the `PrinterExists(yaziciAdi)` check. Both have a single use and add nothing.

The main thing to get right is consistency. All uses of the old width name have to become the new one: the initial `adSizeTest.Width` comparison, the comparison in the drawing loop, the outer `if` before the counting loop, and the comparison inside the counting loop. If one occurrence were missed, the code would not compile, so the compiler will catch an incomplete rename. What it would not catch is someone swapping in a different variable by mistake. I'll check that every comparison still measures against `adetBaslangicX - MARGIN - 3`. The centring arithmetic, `adetBaslangicX + width / 2 - adetSize.Width / 2`, must keep the value 20. The existing comments with concrete pixel values (166, 176, 160, 72 at the two paper widths) stay correct because no arithmetic changes.

Nothing outside these two drawing methods and the printer check should need to change. The variables are all locals, so no other file can refer to them. I'll still search the project for any leftover mention of the old names in comments.

As for testing, the point is that nothing observable moves. A useful check would render a receipt to a bitmap at both paper widths, once before and once after. It should use a product name long enough to wrap across several lines and a multi-digit quantity, then compare the images byte for byte. That pins down the wrap threshold, the quantity centring and the `_currentY` advance after a wrapped row. Separately, a missing printer name should still throw with the same "Yazıcı bulunamadı" message.